The code that builds the "consult NFS-e by RPS" request constructs the provider identification (CPF/CNPJ choice and municipal registration) and the RPS identification (number, series, type) by hand. The transmission path builds the same structures separately. The two copies can drift apart, for example in the rule that picks CNPJ over CPF or in the fixed RPS type. I want both requests to build these identification blocks the same way, from one place, so a fix to one always applies to the other. The generated XML for both transmission and consultation must not change.

Today `GetIdentificacaoPrestador` and `GetIdentificacaoRps` take no arguments and read straight from `NFSETransmitir`. The prestador helper picks `ItemChoiceType.Cnpj` when `Prestador.CPFCNPJ.Length > 11` and `Cpf` otherwise, then copies `IM` into `InscricaoMunicipal`. The RPS helper copies `Numero` and `Serie` and fixes `Tipo = 1`. The consultation builder that produces `ConsultarNfseRpsEnvio` needs exactly these two structures. The comment just above it says that path needs nothing from a transmission, so it can't call the helpers as they stand. It repeats the whole construction inline, using `nfseConsultar.identificacaoRps` and `nfseConsultar.Prestador`.

The cause is that the helpers are tied to the transmission object rather than to the data they format. The duplication is exact for now: the same length test, the same `Tipo = 1`. Nothing keeps the two copies in step, though. If someone changes how CPF or CNPJ is detected, or changes the RPS type in one place, the consultation and transmission requests quietly disagree.

I'll make the helpers take their inputs directly. `GetIdentificacaoPrestador` takes a `Prestador`, and `GetIdentificacaoRps` takes the number and series as strings. Transmission call sites pass `NFSETransmitir.Prestador`, `NFSETransmitir.Numero` and `NFSETransmitir.Serie`. The consultation builder passes its own values. This keeps the comment's promise, since the consultation still touches nothing from a transmission.

I considered the other shape the code suggests: pass a whole transmission or consultation object into each helper. The two sources are different types, so that would need an interface or overloads, and it would couple the helpers to far more than they read. Passing only the fields they use is smaller and clearer. There are three transmission call sites: `Prestador` inside the declaration built alongside `GetInfRps`, `IdentificacaoPrestador` in the prestador data, and `IdentificacaoRps` in `GetInfRps`. All of them need updating. `GetInfRps` still sets `Id = NFSETransmitir.Numero` directly, and that stays as it is.

Some things still need checking. This only compiles if `nfseConsultar.Prestador` is the same `Prestador` type as `NFSETransmitir.Prestador`, and if `identificacaoRps.Numero` and `Serie` are strings like the transmission's fields. Both are probably true, since the inline code used them the same way, but I'll confirm. Behaviour at the edges stays as it was. A null `CPFCNPJ` throws in the helper just as it did inline. The `> 11` rule and `Tipo = 1` are carried over exactly. I'm moving code here, not redefining how documents are classified.

A test should pin down that the output XML is unchanged for both requests. A consultation with a 14-digit CNPJ should produce the `Cnpj` choice, and one with an 11-digit CPF should produce `Cpf`. `InscricaoMunicipal`, `Numero`, `Serie` and `Tipo` should match the inputs in both the consultation and the transmission XML. A snapshot of each request's XML, taken before and after this refactor, is the simplest guard.